In the shop, if a player starts a draw on one tab, such as stamps, and switches to another tab, such as skins, before the draw finishes, the draw is counted against the wrong type. Each type's draw count should go up only for its own draws, whichever tab is showing.

When a draw finishes, the code unlocks the item, records it as the selected one for temporarI.type, then does ChouJiangCout++ and writes the result to the "NewShopUIView_ChouJiangCoutType" key for temporarI.type. ChouJiangCout is a single field that holds the visible tab's count, and switching tabs reloads it from the other type's key. If the player changes tabs while the draw is running, the increment starts from the new tab's count and stores it under the drawn type's key. That breaks the drawn type's count. I'll read the drawn type's own stored count, add one, and write it back, so the number no longer depends on whichever tab is loaded. The visible tab's count should then be reloaded afterward. I'll check that this happens further down, since ChouJiangCout now briefly holds the drawn type's value.

The test should start a stamp draw, click the skin tab mid-draw, wait for the type 3 count to be set, and then confirm that types 2 and 3 each read 1.